The view model that drives source selection, languages, album artist and destination devices is hard to read, and some names are misleading. Lambda parameters are called `a` and `b`. One field breaks the file's naming convention. Boolean results are wrapped in needless `? true : false`. Names like `audioCD`, `recentTarget` and `AudioCDOnly` describe something other than what the variables hold. A neighbouring file also has a misspelled region name. I want the code tidied so the names say what things are and the expressions are simple. Behaviour, logging text and analytics events must stay exactly as they are.

This is a readability pass, so my first rule is that nothing observable moves. The code works today but reads badly. The language list comes from `SelectMany(a => a.AudioTracks, (a, b) => b.Title)`, where `a` is a title and `b` is an audio track. The checked-language query builds an anonymous `{ a, b }` and then filters on `a.b.IsChecked`, which is hard to follow. I will name these `title`, `track` and `pair`. The anonymous type's member names only matter inside that one expression, so renaming them is harmless.

Several names state the wrong thing. In the AlbumArtist getter and setter, the item from `GetSourceItems<AudioCDSourceItemVM>()` is one track, not a whole audio CD, so `track` fits better. The flag `AudioCDOnly` is true when every item is either HD-only or unknown-audio only. That means no supported audio, not an audio CD, so `noSupportedAudio` describes it. `recentTarget` appears in loops over `AllDestDevices` and in the insertion loop over an arbitrary collection, and neither is the recent list specifically, so `listedTarget` is more honest. The `OnSourceDetected` parameter carries flags and is stored in `_sourceFlag`, so I will call it `flags`. The log text "Flag: {1}" keeps its wording. If any caller passes that argument by name, it needs a look. It is probably bound as a delegate, in which case the name does not matter.

For the boolean simplifications I have to check nullable semantics. `value.HasValue && value == true ? true : false` on a `bool?` is the same as `value == true`, because a lifted comparison with null gives false. `language.IsChecked == true ? true : false` becomes `language.IsChecked == true`, and a mixed (null) state still unchecks the matching tracks, as the comment there says. `selectedCount > 0 ? true : false` is just `selectedCount > 0`.

The field `_IsGracenoteProcessing` breaks the camelCase-with-underscore style used by `_progressState` and `_sourceFlag`. It is private, so I rename its declaration, the getter, the assignment at the end of the setter and the reset in the initialization code. I should search for any other use, such as in a timer handler, before I call it done. I will also inline a few temporaries. The analytics `str` strings go straight into `TrackEvent`, with the same argument order and text. The `GracenoteVM` goes directly into `ShowGraceNoteMatches`. `String.Format("= OnMetadataArrival.")` takes no arguments and has no braces, so the plain literal logs exactly the same thing. In the other file I fix the region name `IDissposable` to `IDisposable`, which is purely cosmetic.

I considered going further, for example replacing the `is`/`as` pairs with a single `as` and a null check, or rewriting the manual target-insertion loop. I am holding back on those. Each one changes structure rather than just names, and that makes the change harder to verify as behaviour-neutral. Renames and obvious expression simplifications can be checked line by line. Structural rewrites deserve their own change.

Tests should pin down that behaviour is unchanged. The select-all setter should set every child's `IsSelected` to false for both null and false, and to true only for true. The language collection should report the same checked, unchecked and mixed states. Setting a language to mixed should uncheck its tracks. AlbumArtist should still return the localized unknown-artist string when there are no tracks and write the value to every track. Destination insertion should keep ordering by target type and then by unique id. The no-supported-audio path should still suppress the dialog.